The method that displays AUX1 activity periods uses two-letter locals, x1l and x1h, for the start and end times it computes from the half-hour settings. A reader cannot tell which is the auto-on time and which is the auto-off time without tracing the arithmetic. I want descriptive names so this timing code is easier to review and maintain, with no change in what the method displays.

DisplayOfAux1ActivityTimePeriods copies ax1_on_halfhours into x1l. It sets x1h to ax1_on_halfhours plus aux1_clc_halfhours, and formats x1h into aux1_auto_off as "hh:mm". If x1h is over 23.5 it subtracts 24. Then it passes x1l and x1h to timeslot_aux1.UpdateTimeSlot together with MF_AUX1 and the raw on and off half-hour fields. So x1l is the automatic on time and x1h is the automatic off time. The names hide that, even though the off value drives both the text and the slot drawing. Other spots in the solution have the same kind of opaque local names (c1, test, some_id, DecizValue, transer) and are getting the same clean-up.

I rename the two locals to aux1AutoOn and aux1AutoOff, to match the aux1_auto_off property the off value feeds. This is a rename only, so behaviour must not move. The string is still formatted from the off value before the over-23.5 wrap, and the wrap still uses the same comparison and the same subtraction of 24. UpdateTimeSlot still gets the same arguments in the same order. Both variables are locals, so nothing outside the method needs to change. An existing test, if there is one, should still pass as is. The useful checks are an off time that stays under 23.5 and one that goes past it, where the same aux1_auto_off text and the same slot values should come out as before.